The private reduction-factor properties in this reinforcement class have names like DesignLifeFn, epsilon0 and chiM, which say nothing about what they compute. InterfaceShearAngleRad also carries a unit suffix that the "Interface Shear Angle (°)" display does not obviously match. Anyone checking the overall reduction factor against a design guide has to decode each term first. Please give these properties descriptive names, with no change to any computed value or public surface.

OverallRF is the product of DesignLifeFn, epsilon0, _otherRF, chiM and endL. The three cryptic names stand for the creep, installation-damage and environmental reduction factors, so the formula only makes sense once the reader has mapped each symbol. InterfaceShearAngleRad feeds both InterfaceShearAngleDisplay, which is labelled in degrees and formatted to two places, and the interfaceShearAngle field of the object built further down. The "Rad" suffix claims a unit, but the label reads degrees, and I am not confident the suffix is right. I would rather drop the unit from the name than keep a claim I can't back up. The value itself stays the same.

I'm renaming to CreepReductionFactor, InstallationDamageFactor, EnvironmentalFactor and InterfaceShearAngle, and leaving the getter bodies alone. All four are private, so the only call sites are inside this class: the OverallRF product, the display getter, and the interfaceShearAngle assignment. The public labelled properties keep their names and attributes, so bindings and any serialization that goes through public members are unaffected. I'm leaving _otherRF and endL as they are to keep the scope tight. The sibling FortracMDT class is getting the same treatment for its Hungarian-style backing fields, so the two classes read alike.

Since this is a pure rename, the project building cleanly is the main check. A test should confirm that the overall reduction factor, the formatted interface shear angle, and the interfaceShearAngle handed to the analysis object are identical to current results for a few representative inputs.